Level 1 is not yet covered by tests for its obstacle items or for the way the world looks while Granny walks. I want automated checks that dropping each inventory item does what the level design promises. A plank should carry Granny across the gap. Stairs should let her climb. A clown should turn her around. A trampoline should bounce her high and back. The camera should keep Granny framed ahead of it as she moves, and the scenery should feel alive. Without these checks a later physics or layout tweak could quietly break the level, and nothing would flag it.

The test class already drives Level 1 through `host.PlayLevel1` with a small script language: "drag <path> x y", "drop <path>", "frames N" and "show". It reads the resulting snapshots through `Host.Shows`, `Host.At` and `Host.Line`. Earlier tests only reach as far as checking slot images. I need two more requirement-level tests in the same style. One covers the four obstacle items and one covers camera framing plus scenery motion. I'm keeping them inside the existing fixture so they share the `host` instance and its `Dispose`.

For the items, I drag each slot (Slot1 through Slot4) to a world position and drop it. Then I advance frames and assert on Granny. For the plank, I expect it to settle at y around 0.1 and Granny to end up past x of -3.2 while still above 0.5, so she crossed rather than fell. For stairs, I wait 80 frames first so she is near them and then check her height after climbing. That height should be about 1.1 at one decimal of precision, since step geometry makes a tighter tolerance fragile. The clown check compares two snapshots 10 frames apart. Her x must decrease, and she must have been stopped before x 3.3. The trampoline check requires y above 5 and a backward drift of more than 2 units between snapshots. I use inequalities instead of exact positions wherever the physics integration could jitter.

For the camera, the width is derived from an orthographic view 16 units tall at 1920 by 1080, which gives 16 times 1920 over 1080. Granny's viewport fraction is the offset from the camera divided by that width, plus 0.5. Early on she should sit at 0.2. After she turns around she should sit at 0.8. For the scenery, Hills and Trees should move opposite to the camera delta, which is what parallax means. The Cloud should drift left, and after a long run of 1500 frames it should wrap back to positive x. Water y, the Sun's full line and the Platform x should all differ between snapshots, which shows they animate.

I'm checking the products against zero so the parallax test doesn't depend on which way the camera moved. The Sun is compared by its whole snapshot line because its change is probably rotation or scale rather than position. I'm not pinning exact scenery speeds, only that things move, so tuning them stays free.